When Amazon orders are imported into a document of a type other than an invoice, the line items and the shipping position are still saved with stock handling for an invoice. They should be saved with the document type the import was asked for, so that stock and document data match the actual document.

In the Amazon import path, each item position is given its ProduktID and saved individually through PositionDal.UpdateWithLager. The call is hard-coded to DokumentTyp.Rechnung. The shipping position is built from the first item's ShippingPrice and saved the same way with Rechnung. The surrounding method already receives pDokumentTyp, so any other requested type is silently treated as an invoice when stock is booked. That is probably wrong for quotes or order confirmations, which presumably should not reduce stock like an invoice does.

The fix is to pass pDokumentTyp to both UpdateWithLager calls. I'll also reword the comment so it says "requested type" instead of "invoice type". I'm not restructuring this to add positions to the document's collection the way the Gambio path does. That would be a bigger behavioural change. The shipping position still carries DokumentID = vRechnung.ID, so the variable name becomes misleading but stays correct.

A test should import an Amazon order with a non-invoice pDokumentTyp and check that both the item and the shipping positions are stored and booked against stock for that type. A second case should confirm that Rechnung still behaves as before.